The two action-stats helpers in GC take a GameIds parameter named `min`, which reads like a mineral (the name used by the MineralType overload next to them). That is misleading. The parameter should be named so that readers see it is an action id, with behaviour unchanged.

Right now updateBoughtActionsStatsFor and updateUsedActionsStatsFor each take a GameIds value called `min`. They cast it to int, subtract 200 and pass the result to GC.game().updateBoughtActionFor or updateUsedActionFor. The doc comment above them already says action ids carry an offset of 200 that gets removed to index the stats array. The name `min` looks copied from updateStatsFor(MineralType min) just below, where it does mean a mineral. In the action methods it suggests the wrong kind of value.

The fix is to rename the parameter to actionId in both methods. Nothing else changes: the cast, the 200 offset and the delegated calls stay the same. C# callers that pass the argument by name as `min:` would stop compiling, so I should search for named-argument uses. Positional callers are unaffected. The mineral overload keeps `min`, since the name fits there. No new test is needed beyond confirming the build and the existing stats tests still pass.